The billing detail code is hard to read. Local names such as `paramRa`, `jori` and `w` say nothing about what they hold. The 应收 calculation also wraps a double product in a needless conversion. Other screens in this namespace are getting the same naming cleanup. I want the names in this file to describe their contents and the arithmetic to read plainly. Billing results, the discount text and the job detail dialog must behave exactly as they do now.

The handler posts to the `getBillingJobCpuAndUserLevelInfo` endpoint. It stores the reply text in `paramRa`, which reads like a request parameter but is really the response JSON. It then parses that into `jori` and pulls `data` out as a trimmed string for the `datas` model. Further down, the row double-click handler builds a `BillJobDetailWindow` into a variable named `w`. None of these names help the next reader. I'll rename them `billingJson`, `billingReply` and `detailWindow`. That matches the descriptive renames elsewhere in this namespace, such as `imageUrls`, `productExePath` and `WordLength`.

The 应收 line wraps `sumJobCpu * uprice` in `System.Convert.ToDouble`. `uprice` is declared as a double. `sumJobCpu` is probably a double too, since the other branch of the ternary assigns it to `price` directly. If so, the conversion does nothing, and dropping it leaves the value unchanged. I'll confirm the declared type of `sumJobCpu` before removing the call. If it turned out to be a decimal or similar, the product type would change.

This is a pure readability change, so nothing else should move. A missing `data` field still throws on `ToString()` exactly as before. TryParse fallbacks still yield 0.00. The selected-row null check still returns early. A test should pin the computed amounts: pay type "0" gives raw core-hours, and 12.5 core-hours at 0.80 gives 10.00. It should also check that the 100 or 1.00 discount still shows 无, and that the detail dialog opens only when a row is selected.